Several public methods in the form code have parameter names that say nothing about their meaning. IsAllowEditRead takes two Guids named guid1 and guid2, and GetItemList takes a string named v. A caller reading the signature or IntelliSense cannot tell which Guid is the form and which is the activity, or what the string is matched against. The parameters should carry names that describe their role. Behaviour must stay exactly as it is.

IsAllowEditRead runs a select that joins Frm_FormItems with Frm_FormItemActivities. It binds guid2 to the ActivityId marker and guid1 to the FormId marker. Only the names given to the MakeGuidInParam calls show which Guid means what, so a caller could easily pass them swapped and get wrong permissions back with no error. I want to rename them formId and activityId, keeping their positions, so callers don't change. GetItemList compares each HtmlControl's TagName with v, ignoring case, and the doc comment already calls that a tag name, so tagName fits.

The same cleanup is going through other files too: condition in the proxy and receiver data classes, argsString in JobEntry, tableName in FormUtils. It is better to rename here than to add overloads or wrappers. Any callers that pass these arguments by name (guid1:, v:) will stop compiling, so I still need to search the solution for that. Positional callers are not affected. Parameter binding order for the query stays exactly the same; only identifiers change. A test should confirm that IsAllowEditRead still returns the same read and edit hashtables for a known form and activity, with false for items that have no activity row. It should also confirm that GetItemList still matches tag names like "form" whatever their case.